Some of the members of the CODE and OBJTYP enumerations have been renamed elsewhere in the project. The event codes for fault, revision, mains failure, battery fault, maintenance and reset now use the EC_ prefix, and the detector and group object types now use their full names. The description-building code in this file still refers to the old member names, so it no longer compiles. It needs to refer to the current names so that the project builds again. The generated texts must stay exactly as they are now.

This method builds a human-readable description. It first switches on the event code. After the threshold case, a long run of code cases falls through to the same handling. It then switches on Typ. The OBJTYP_M branch adds a detector number only when the group maps to GRNR_MELDER, and the OBJTYP_G branch switches on Gruppe. The code is correct as written, but the identifiers it uses no longer exist. CODE_STOERUNG, CODE_REVISION, CODE_NETZAUSFALL, CODE_AKKUSTOERUNG, CODE_WARTUNG and CODE_RUECKSTELLUNG are probably now EC_STOERUNG, EC_REVISION, EC_NETZAUSFALL, EC_AKKUSTOER, EC_WARTUNG and EC_RESET. OBJTYP_M and OBJTYP_G are probably now OBJTYP_MELDER and OBJTYP_GRUPPE.

The fix is a pure rename at each use site. I keep every case in the same fall-through group and in the same position, so control flow does not change. Adding aliases to the enums instead would keep two names alive for one value, and I would rather avoid that. I still need to check that the underlying numeric values were unchanged by the rename. If a value moved, this code would silently attach text to the wrong event. I also need to make sure none of the new names collides with an existing case label in the same switch. That is easy to overlook, because the other CODE_ members in the group, such as CODE_ALARM, keep their prefix.

Other files that still use the old names need the same update. A test should take each renamed code and both renamed object types and assert that the description string is unchanged. That covers the Melder suffix for GRNR_MELDER and the empty suffix for any other group.